The menu and product downloads for mPOS return wrong data in several ways. Calling the menu load for one shop wipes the pocket name (MenuName_2) of every other shop's menu items. A shop linked to more than one product group gets its comments repeated. A product with prices for several sale modes can come back more than once, or with an arbitrary mode's price instead of the normal one. These bugs corrupt stored data and confuse the terminals. Each shop should get its own data exactly once, other shops should be left untouched, and the tests should guard all of this.

Start with the MenuItem refresh. Before reading, the menu load runs an UPDATE that sets MenuName_2 from Products.ProductPocketName. The shop filter (ProductLevelID={0}) sits only inside the subquery. The UPDATE itself has no WHERE clause, so it touches every row in MenuItem. For items that belong to another shop the subquery finds nothing, and their MenuName_2 becomes NULL. The fix is to repeat ProductLevelID={0} on the outer statement so only this shop's rows are rewritten. To test it, I seed a MenuItem row for another level (4901, level 49, MenuName_2 'Keep'), call LoadMenuData for shop 40, and assert the stored value is still 'Keep'. Reading the table directly with Scalar is the right check, because the JSON response never includes that row.

Next, the comment duplication. In the link-mode path, the comment-products query joins ProductlevelLinkProductGroup on C.ProductLevelID=D.ProductLevelID. It then filters on D.ProductGroupID IN the shop's group list. With two link rows for the same level, every comment product matches twice. The join adds nothing the group filter can't do alone, so I drop it and filter on C.ProductGroupID directly. That is simpler than adding DISTINCT. The comment-set query that left-joins the link table on ProductLevelID has the same fan-out risk, so that join goes as well. The MenuComment table query does need the link join to decide link mode, so there I select DISTINCT A.* instead.

For the test, shop 41 is linked to groups 41 and 42. Only group 41 is a comment group, with one active product of ProductSet 14. I probably need both LoadMenuData and LoadMenuDataV3 asserting Assert.Single on "MenuComment", since both versions build the comment list. I'm fairly sure the MenuComment rows in the JSON come from the comment-products query, but I should confirm that before relying on it.

Then the price join. The product loaders LEFT JOIN ProductPrice on ProductID and today's date range only. One path then GROUP BYs ProductID, and MySQL keeps an undefined row's ProductPrice. The subquery path without GROUP BY emits the product once per matching price row. Adding D.SaleMode=1 to the join condition leaves at most one current row per product, assuming mode-1 ranges don't overlap. Products without a mode-1 price still come through with NULL, which is then sent as 0. Prices for other modes are read per mode elsewhere. I update the code comments to describe this instead of warning about the nondeterminism.

In the product-data fixture, product 3001 gets a second current row for SaleMode 2 at 65, alongside the mode-1 row at 55. The existing price assertions for Latte should then prove it still comes back once with 55. Product 3002's expired price still covers the no-current-price case. I also pin the format of PriceFromDate in PromotionPriceGroup to "yyyy-MM-dd HH:mm:ss" with a regex. The serialisation of that date probably needs a look so it doesn't depend on culture or on the driver's default DateTime formatting.

Separately, the register connection still has a hard-coded fallback server and credentials. Those should come from RegisterDBServer, RegisterDBUser and RegisterDBPassword in the config. That is a configuration cleanup and doesn't affect these tests.